The dialog menu and the sentence tree it walks are hard to follow because nearly every field and method is named with a bare number (`_31`, `_344`, `__23`, `__210` and so on). Some of these numbers repeat across classes with unrelated meanings. Anyone changing dialog flow, choice locking or speaker lookup has to keep a private map of what each number means. The tests that drive dialogs read the same way. I want every member here, and the members it touches on neighbouring classes, to be named for what it holds or does, with behaviour left exactly as it is.

The menu keeps its state in numbered public fields. `_31` is the open dialog, `_40` the speaking scene object, `_250` the lock that stops the choices being left, and `_343` counts dialogs started. `_344` is the current sentence, `_345` says whether its choices are offered, `_346` is the hovered choice, `_348` the time the page came up, and `_349` the last sub-choice. The methods follow the same pattern. `__23` reports whether a dialog is open, `__30` clears everything, and `__210` handles a click. The comments explain some of these, but every use site still reads as noise. `Next` is the worst case, with chains like `_31.__33( sentence._38[i] )._51 = false`.

The collisions are what make this worse than untidy. `_40` on the menu is a `SceneObj`, but on `Sentence` it is the speaker's name as a string. `_250` means "can't be left" on both the menu and `Sentence`, and `_31` is the dialog on both. `Sentence._37` becomes the menu's `_349` when a choice is picked. So the same number sometimes means the same thing and sometimes doesn't. I want names that keep related pairs visibly related, like `m_isLocked` copied from the sentence and `m_subChoice` copied across. Unrelated ones must split apart: the menu gets `m_speaker` and the sentence gets `m_speakerName`.

I am renaming in place rather than adding wrapper properties or leaning on more comments. Wrappers would leave the numbered fields reachable and double the surface. The comments already exist and haven't made the code readable. The public methods take names that say what they do: `IsOpen`, `Reset`, `Click`. Bodies, conditions and ordering stay untouched. `Quit` still clears fewer fields than `Reset`, leaving the dialog count, page time and sub-choice alone. The `m_dialogsStarted != dialogs` check after running a sentence's script stays the way it is.

The renames reach outside this class. On `Sentence` I need names for the children, the parent, choice and shown flags, said-once, hide ids, ends-dialog, the script, and text. I also need them for `FindSentence` and `CountShownChoices`. Then come `Dialog`'s lookup and its on-end script, `Script.__323` as `Run`, and `Player._422` as its scene object. The game class touches several other numbered members, and those should move in the same pass so nothing half-renamed is left. Callers of `__23`, `__30` and `__210` elsewhere, such as input handling and save or load paths, probably exist. I still need to search for them, and for any reflection or serialisation that might key on field names.

A few edge cases need care. `Sentence` has two fields with no readers I know of, `_545` and `_48`. I'll give them names that say they look unused rather than guessing a purpose. The doc comment on `LayoutChoices` and the comment cross-references between classes mention the old numbers, so they should follow the new names. That includes the note that a picked choice's number becomes the menu's sub-choice, and the mention of the box that resolves on success. `DialogTests` builds sentences through the writer with the same numbered initialisers and reads menu state directly. Those references have to move together, or the tests won't compile.

The dialog tests should prove that nothing changed. Those cover speaker lines, choices shown and hidden by script, a locked root, an ending choice, and the end script's variables. They should still pass with only their member names updated. Beyond that, the build compiling across every caller is the real check that no numbered member is left dangling.